The export helper in the UI tests drives the export-options dialog and also dismisses any alert dialogs that appear, all inside one timer tick. The alert handling duplicates logic the shared test helper already provides, which leaves two ways of answering alerts that can drift apart. The helper should keep filling in the destination path and clicking Export, while relying on the shared alert-answering routine to confirm alerts with OK and return their messages. The goal is one consistent way of handling alerts across the UI tests.

Today Export starts a 50 ms WinForms timer. On each tick it walks every visible open form. When it finds an ExportOptionView it has not handled yet, it sets sysTextBox_DestPath and posts a click on sysButton_Export through BeginInvoke, so any alerts the export raises cannot block the timer. When it finds an AlertForm, it records the text through UiTestHelper.AlertMessage, sets DialogResult to OK, and gathers the texts into a local list that the helper returns once the toolbar button's PerformClick comes back.

UiTestHelper probably already has an AnswerAlerts routine that takes a DialogResult and an action, answers alerts while the action runs, and returns the collected messages as a list. I want Export to use it, so the timer only looks after the options dialog. That means looking up the first visible ExportOptionView that is not l_Clicked, returning early when there is none, and otherwise doing the same fill-and-post-click as before. The toolbar click moves inside AnswerAlerts with DialogResult.OK, and its result becomes the return value, which keeps the List<string> signature.

Before I rely on it, I still need to check that AnswerAlerts answers alerts raised from the nested modal loop of the options dialog. I also need to confirm its timer does not clash with this one.

Both timers live inside the using block, and the return runs inside it too, so this timer is still disposed afterwards. The l_Clicked guard must stay, so the same dialog is not clicked twice while it is closing.

The existing export tests should show the same alert messages and output files as before.